The extension manager gRPC service has fallen out of step with the libraries it depends on and no longer builds. Product, authentication and CData parameter names have changed. Extension DTOs and database connections now identify their extension differently. The persistence entry points now take extra arguments. The edit-right check also looks at the wrong product option: it should check the extension manager's own option, not a designer one. The service needs to build again against the current APIs and keep its behaviour, with rights checked against the extension manager product option.

Today the service filters the extension list with `e.Produit == GalroVik.FW.MyEnum.EnumProduit.MyServeur`. It looks extensions up by `Identifiant`. It finds database connections through `IdentifiantExtension`, reads and writes the REST custom header under `EnumClesParamsCDATA.CustomHeader`, and sets basic authentication with `EnumTypeAuthentificationCData.Basic`. It saves through `InstancierLecture(new ServicePersistanceCallBackBouchon(), configuration, jeton)` with a `Jeton` built on `EnumProduit.MyServeur`. Those names have moved in the libraries this code depends on, so the file no longer compiles. One of them goes deeper than a rename. The extension DTO now gives a `Produit` that is `EnumProduit.Server` when `NomServeur` is set and the default otherwise. The listing filter has to compare against `MyIdentity.BI.MyEditeur.MyEnum.EnumProduit.Server`, the same enum the `Jeton` calls use. The old `GalroVik` enum is gone from that comparison.

For lookups I match the DTO's `IdExtension` against `request.IdExtension` in both `Exist` and `GetExtensionById`. I could keep some compatibility shim, but the DTO is the source of truth and a direct property match is simplest. Connections no longer carry a flat extension identifier. They carry an `InfoExtension` object that may be null, so the filter becomes `e.InfoExtension?.IdExtension == request.IdExtension`. A connection with no extension info then compares null to the request id and drops out instead of throwing. The `OfType<ConnexionBaseDeDonnee>()` and the empty-list early return stay as they are.

Every save path needs the same treatment. The REST URL update, the OData URL update, the custom-header update and the basic-auth update all build a `Jeton` with `EnumProduit.Server`. They call `InstancierLecture(new ServicePersistanceCallBackBouchon(false), configuration, jeton, true)`. I pass `false` and `true` because the new signatures require those arguments. What they switch on is probably a callback flag and a read/lecture mode. I still need to check their exact meaning in the persistence library so saves behave as before, before I settle on these values. `EnregistrerConnexion` with `EnumEnregistrerArgs.MettreAJour` stays the same.

For the CData parameter, the key changes from `CustomHeader` to `CustomHeaders` in three places: reading the access token, finding an existing parameter, and creating a new `ParametreSupplementaireCData`. One edge case needs a look. Connections saved earlier under the old key name "CustomHeader" would no longer be found by `Libelle`. If stored data exists, someone has to decide whether to migrate it or also match the old label. The request field `request.CustomHeader` is a proto name and stays.

The edit-right check moves from `EnumProduitsOptions.MyDesignerTelbeZa` to `EnumProduitsOptions.ExtensionManager`. This is a real change in behaviour, not a rename. Users with the designer option but not the extension manager option will now get `HasRight = false`. Users with only the extension manager option now get true. The helper itself is being adjusted elsewhere to use positional `RetourAvecErreur<bool>` arguments. The result is still read through `RetourAvecErreurHelper.TryGetRetour(...) && hasRight`, which needs to stay consistent with the new argument order.

Tests should cover several things. Listing returns only extensions whose DTO has a `NomServeur`. `Exist` and `GetExtensionById` find an extension by `IdExtension`. A connection whose `InfoExtension` is null does not match and does not throw. The custom header round-trips under the `CustomHeaders` label. Basic auth sets `BasicAuth`. `CheckEditRight` follows the extension manager product option rather than the designer option.